In the fade-in and fade-out coroutines, the local holding the overlay panel's Image is called `childObject`. That name suggests a GameObject or Transform, so anyone reading the alpha loops has to stop and work out what is being recoloured. Please give it a name that says it is the panel's Image component. Nothing about the fade should change: not the colours, the step sizes, the real-time waits or when the window turns active.

Both coroutines activate `fadeInOutWindow`, look up its "Panel" child and fetch that child's `Image` into a local named `childObject`. Then they step its black colour's alpha by 0.05 with a `WaitForSecondsRealtime(0.01f)` between steps. One goes from 1 down to 0. The other goes from 0 up toward 1, then sets full opacity explicitly because the float steps stop just short of 1. The variable always holds an `Image`, never a child GameObject, so the name misleads. I'm renaming it to `panelImage` in both methods. That matches the "Panel" lookup and the component type. I'm not pulling the lookup out into a shared helper or a cached field: that would change when `Find` runs, and each method already activates the window before looking up the panel.

This is a pure rename. Each variable is local to its coroutine, so nothing outside these two methods refers to it and no other file needs changing. I have to catch every use in each method: the declaration, the initial colour set, the colour set inside the loop and, in the fade-in, the final opaque set. The `LoadingAnimationManual.SetActive()` call, the loop bounds and the comments stay as they are. No new test is needed. The project should compile, and existing fade behaviour should look the same when checked by hand.